The loop that merges the trading sessions into one overall trading window uses the local names dt1 to dt4 for the switch, start, end and trade-end times of each session. Those names say nothing about which time is which. That makes it easy to pair the wrong value with Math.Min or Math.Max. The names should say what each value means, and behaviour must stay exactly the same.

For each entry in sessions, the loop builds a DJTradeTimeSessionDateTime with CreateTradeTimeSessionDateTime and copies its SwitchDateTime, StartDateTime, EndDateTime and TradeEndDateTime into locals called dt1 through dt4. It then folds them into the running values. switchTimeDT and startTimeDT take the minimum ticks, and endTimeDT and tradeEndTimeDT take the maximum. The comment above the folding explains the earliest/latest rule, but a reader still has to map dt3 back to EndDateTime to check that the right property goes to the right accumulator. The accumulators themselves already have descriptive names, so the numbered locals are the only unclear part.

I'll rename the locals to switchTime, startTime, endTime and tradeEndTime. That way each Min or Max line reads as combining like with like. I'm keeping the locals rather than inlining dt.SwitchDateTime and the others into the Math calls, because the lines stay short and read the same way. The new names must not clash with anything else in the method. The accumulators end in DT, so they are distinct, but I should check the rest of the method for existing locals with these names. Nothing outside this loop uses dt1 to dt4, so no other code needs to change. No new test is needed. The existing session-merging behaviour should come out the same: for example, sessions 09:30 to 11:30 and 13:00 to 15:00 still give 09:30 to 15:00.